On the node 06 sensor 1 settings screen, a value typed into the average-point editor is never saved. The commit routine writes the other fields back to the parameters but skips this one, so the label keeps its old value. Edits should be stored and displayed.

Today the commit routine for node 06 sensor 1 handles fields such as VoltageMin and AverageCount. Each one follows the same pattern: if its editor exists, parse the text into PDAT_M1Parameter.Remote[6].Sensor1, dispose the editor, and refresh the label. AveragePoint has no such block. The editor textBoxConNode06Sensor1AveragePoint is never read, so whatever the user types is lost, and labelConNode06Sensor1AveragePoint is never refreshed. The node 05 and node 07 sensor 2 routines are getting the same average-point block, so this is a routine gap, not special handling.

I'll follow the AverageCount block next to it. The block only runs when the editor is non-null. It uses int.TryParse, so empty or non-integer text such as "10.5" leaves the stored value unchanged. The editor's text is read before Dispose. The label is then formatted with FormatlabelConNodeSensorAveragePoint from the stored value. As with AverageCount, the label keeps its old text when no editor exists. A test should check three cases: a valid integer updates both the parameter and the label, invalid text leaves the parameter unchanged, and a null editor changes nothing.